Some backup/restore classes refer to the shared file-and-folder helpers and the app settings through local aliases. One file calls the helpers `FileAndFolders` even though the real class is `FilesAndFolders`. The Dropbox code calls the settings `UserGameSettings`. These one-letter and invented names make the code harder to search and read. The helpers should be called by their real class name everywhere, and settings access should use a plain, consistent name. Behaviour should not change.

This file already imports `Game_Save_Syncer.Utilities`, which holds the helper class `FilesAndFolders`. It also declares a using alias, `FileAndFolders`, that points at that same class. So every call here, whether `CopyFilesRecursively` during zip and directory restores or `GetGameBackupInfo`, goes through a name that differs from the real one by a single letter. A search for `FilesAndFolders.CopyFilesRecursively` misses these call sites, and readers may think there are two helper classes. The fix is to drop the alias and write the real class name at each call site. That needs no new import, because the namespace is already in scope.

I could keep an alias and rename it to match the class. That would add nothing, since the type is already reachable by its real name. In the Dropbox client the situation differs. `Settings` is not otherwise in scope there, so I keep an alias, rename it from `UserGameSettings` to `Settings`, and update every `Settings.Default` read, write and `Save()`. I need to make sure no other type called `Settings` is in scope in either file, or the name becomes ambiguous. That probably needs a quick look across the project. Other files may use the old aliases as well.

This is a pure rename, so a build is the main check. The restore paths should behave the same as before: zip restores extract to a temporary directory, copy recursively into each target, then delete the temporary directory, and directory restores copy recursively into each target. A test that runs a zip restore and a directory restore into a scratch folder would confirm the files still arrive.